The PV scale End_of_Range parameter of analog input 07 ("PV scale.End_of_Range") has a default of roughly 1.12 billion instead of 100. Anyone who resets the device or relies on the default gets an absurd upper scale value. Since this value feeds the conversion of the process variable into percent, it should default to the normal end of range, 100.

The ConstantFloatDefaultAttribute on this PV scale end-of-range parameter (PROFIBUS slot 7, index 27) holds 1.1204035E+09f. That number is not a plausible scale end. It matches, to the precision shown, the integer reading of the IEEE 754 bit pattern of 100.0f, which is 0x42C80000, or 1120403456. So the default was probably taken from the raw four-byte encoding and converted numerically instead of reinterpreted as a float. The intended default is 100. That fits the help text, which says the high and low scale values are used to convert the process variable into percent.

The fix is to set the constant to 100f in this attribute. I am not changing how the attribute is built or its type; the other attributes stay as they are. Other float defaults in this device model may have gone through the same faulty conversion. Any of them holding huge, strangely exact values, such as a matching begin-of-range or other scale parameters, probably need a look. I would not assume they are already correct. A test should read the default of this parameter and assert it equals 100.0 as a float. Ideally it would also check that no float default in the model equals a value that only makes sense as an integer bit pattern.